In the Christmas boss ranking reward window, switching tabs quickly while the previous tab is still loading goes wrong. The tab that gets deselected on the next switch can be a stale one, so more than one tab may look selected, and a superseded load can still refresh the ranking info. Closing the window or switching tabs when the content view is absent also throws. Rapid tab switching should always leave the window consistent.

Right now ChangeTab awaits ChangeContent and then RefreshMyRankingInfo, and only after both finish does it set currentTabId. The next switch uses currentTabId to find which tab to deselect. If the user clicks again while those awaits are pending, that call reads the old id, deselects the wrong tab, and leaves the previously clicked one highlighted. The earlier call also runs RefreshMyRankingInfo for a tab that is no longer current. I'll set currentTabId before the awaits so each switch deselects the most recently selected tab. After ChangeContent returns, I'll check whether currentTabId still equals newTabId and return early if it doesn't, so a superseded switch skips its ranking refresh. Cancellation tokens would be heavier than this id check, which is enough here.

Separately, content is dereferenced unconditionally both in the cleanup path and in ChangeContent. It is probably not always set, so both places get a null guard. I'll also update the summary comment on ChangeTab. A test should fire two switches back to back with the first one's load pending. It should assert that only the latest tab stays selected and that ranking info is refreshed only for that tab.